The help desk WinForms code refers to its own business, forms and core UI types through namespaces such as N0.N1.N12, N0.N1.N14 and N0.N3.N9. These names say nothing about what they contain, and they sit awkwardly next to the readable LanmeRel.* namespaces the same files already import, such as LanmeRel.HelpDesk.Resources. Reading or maintaining a form means translating each opaque prefix by memory. The business layer, the forms and their sub-areas, and the core UI and data types should all live under descriptive LanmeRel namespaces, used consistently everywhere, with no change in behaviour.

EmergencyServiceControl derives from N0.N3.N9.FormControl over N0.N1.N12.EmergencyService. Its fields, casts and designer code all spell out N0.N3.N9 for ComboBoxWithDetail, ComboBoxHelper, DateTextBox and MessageDialog, and N0.N1.N12 for AgreementGroup, Employee, Locality and HelpDeskApplication. The row-state checks compare against N0.N3.N6.RowState.NewRow. At the top it imports N0.N1.N14 and N0.N1.N14.N16 and aliases EmployeeForm to N0.N1.N14.EmployeeControl. That is where the unqualified AgreementGroupControl comes from, probably from the N16 sub-namespace. Nothing is broken at runtime. The problem is that these prefixes are unclear, and every file in the project repeats the same mapping.

From how the types are used, the mapping is consistent. N0.N1.N12 holds the business objects, so it becomes LanmeRel.HelpDesk.Business. N0.N1.N13 becomes LanmeRel.HelpDesk.Data, and N0.N1.N14 is the forms layer, LanmeRel.HelpDesk.Forms. Its sub-namespaces N15 and N16 become Forms.Lists and Forms.CodeLists. On the core side, N0.N3 becomes LanmeRel.Core, N0.N3.N9 becomes LanmeRel.Core.UI, and N0.N3.N6 becomes LanmeRel.Core.Data. I apply exactly this mapping in every file, both in namespace declarations and in references, so the renamed types still resolve.

In this control I keep the fully qualified style rather than adding imports for Core.UI and Business. The file is partly designer-generated: InitializeComponent writes out full type names, and the designer regenerates it in that form anyway. A mechanical one-to-one rewrite is also easier to review than a restyle. The EmployeeForm alias has to follow EmployeeControl into LanmeRel.HelpDesk.Forms. The CodeLists import must stay, because AgreementGroupControl is used without qualification. The construction logic stays as it is, including the 16-character phone cap, the form GUID, the displayOnly rule that lists are filled only when editing, and the NewRow checks in the locality and technician loading.

Other files need the same treatment: the escalation control, EmployeeControl, the agreement form and RequestControl, among others. Their alias blocks change from N0 to LanmeRel targets, and the namespace declarations of EmployeeControl, the agreement form and RequestControl change to LanmeRel.HelpDesk.Forms. In EmployeeControl I move the Application alias inside the namespace block. Once the file lives under LanmeRel.HelpDesk.Forms, a file-level alias with that name can probably be shadowed by, or collide with, something in an enclosing namespace. An alias declared inside the namespace wins during lookup. I should check any other file that aliases a common name like Application in the same way.

String references need attention, because the compiler cannot catch them. Resource files, designer .resx entries, configuration, or any reflection or serialization that stores full type names may still mention N0.* and will fail only at runtime. I need to search the whole solution for the old prefixes, including non-C# files, before I consider this finished.

To test it, the solution has to compile with no remaining N0 references. Each affected form should open in the designer and at runtime, in both editable and display-only modes. The emergency service form is a good check. It should still load agreement groups and localities when editing, and restore locality and technician only for rows that are not NewRow. The detail buttons should still open EmployeeControl and AgreementGroupControl display-only through MessageDialog.ShowDetailDisplay.